The token request code in the SDK needs to be able to use Polly, but the bare `Errors` name it relies on no longer reliably means the shared error catalogue in `Common.Error`, so the code fails to build or may pick the wrong type. Every error reference here should point clearly at the common catalogue. The failure mapping and the re-login on an invalid grant must keep working exactly as they do now.

Right now this file refers to `Errors.IdentityErrors.InvalidGrant`, `Errors.ClientErrors.NotAuthorised` and `Errors.ClientErrors.BadRequest` by the short name. When a token call throws, the catch block returns NotAuthorised if `ex.Data.Values` equals InvalidGrant and BadRequest otherwise. The credential-retry path compares `credentialRetryResult.Error.Value` with InvalidGrant, and on a match hands over to a new `TokenRequest` that carries the login function. Bringing in the Polly namespace, along with other work in the SDK, probably makes the short `Errors` ambiguous or points it somewhere else. Other SDK files are switching to `Common.Error.Errors` for the same reason.

I could alias the type with a using directive. Writing out `Common.Error.Errors` at each call site instead matches what the other files are doing and is easy to read, so I'll do that. The conditions and return values stay as they are. The `ex.Data.Values.Equals` comparison looks doubtful and needs its own look, but it is outside this fix. Tests should check that a retry failing with InvalidGrant produces a `TokenRequest` with the login function. They should also check the NotAuthorised and BadRequest paths and that the project builds with Polly referenced.